The illuminance-clamping code for the u06 and u07 user profiles, and the later check on the design value, wraps every float comparison in an explicit (double) cast. These casts add noise and make simple threshold checks hard to read. I want those comparisons to read as plain float-against-literal checks, with results exactly the same as today: the same values pass each threshold and the same caps apply.

Right now each comparison casts a float to double before testing it against a double literal: pLD.fE_m_design against 0.0, fAlternativeValueForMaintenanceIlluminance against 0.0, and fE_m against 1500.0 for u06 and 1000.0 for u07. The later check that copies fE_m_design into ResultsParameterLightingDomain.fE_m has the same pattern. In C#, comparing a float with a double literal already promotes the float to double on its own. So the explicit cast adds nothing, and dropping it keeps the meaning. Widening from float to double is exact, and the literals 0.0, 1000.0 and 1500.0 are all exactly representable, so no value near a boundary changes which way it goes.

I'm not switching the literals to float suffixes or touching the assignments such as fE_m = 1500f. That would be a different kind of change, and it isn't needed for readability. The order of overrides stays as it is: a design value first, then the zone's alternative value replaces it, then the cap. NaN is worth a thought, but it compares false either way, so it behaves the same. No other code needs to change. A test should pin the behaviour for u06 and u07 at values just above, exactly at and below each cap, plus zero and negative design or alternative values.